When a player levels up and the level-up popup appears, pressing the award button just before the popup's timed claim fires makes the game ask the server for the level reward twice. The reward dialog only appears once, but the duplicate request can grant the reward twice or leave client and server out of step. The reward should be requested exactly once per level-up, however the press and the timed claim overlap, and a test should cover this.

In LevelUpAnimtiaon's award handler, the sound plays and the animator's "End" flag is set. Then MsgGetLevelReward is sent unconditionally, before the bSend check. Only the construction of the award dialog sits inside the guard. So when the handler runs twice, once from the button and once from the timed claim, the message goes out twice while the dialog appears only once. The fix is to move the send inside the if (!bSend) block, next to setting bSend = true, so the one flag covers both the request and the dialog. I could have added a second flag just for the request, or tried to cancel the timed claim when the button is pressed. Either way the code would have two guards that must stay in step, while bSend already marks "claimed". The animator and audio calls still run on every call. That probably does no harm, but I am leaving them as they are.

The reward test should reproduce the race. It counts MsgGetLevelReward messages with a listener on ZalveLor. It waits until the popup's "ButtonAward" is active, lets a little more time pass so the press lands near the timed claim, then calls OnAwardHandler directly. The existing checks on coins, energy and the popup closing still apply. The test then asserts that the count never goes past one during a further second, so a second request fails the test.